In CheckUpdate_Run, the local variable holding the web service address is named ServiceAddress. That is PascalCase, which the rest of the method and common C# style reserve for types, properties and methods. Because of this it reads like a member rather than a local. It should follow the camelCase convention that the other locals use, such as ipaddress and result, so the method is consistent and easier to scan.

CheckUpdate_Run builds a string from CommonLib.WebAddress plus the path to the asmx endpoint and stores it in a local called ServiceAddress. It then passes that local to service.CallWebService three times: for GetInternetIPv4, RunInfo and GetMaxVersion. Every other local in the method is lower-cased: service, ipaddress, result. So the capitalised name is the odd one out, and it can be mistaken for a field or property of the form class. I rename it to serviceAddress and leave everything else as it is. That means the same address, the same three calls in the same order, the separate try blocks around each call, and the version comparison.

This is a pure local rename, so nothing outside the method can reference it. The only thing to get right is catching all three uses, or the build fails. It is worth a quick search to confirm there is no field or property also called serviceAddress that the new local would shadow. No behaviour changes, so no new test is needed. A successful build and the existing update-check behaviour are enough to confirm it.